The isolated-storage surety store still uses the old name of its stream-based base class and the old way of getting the default surety file name. It should follow the current base class and default-name lookup so that it builds and behaves like the plain-file store.

IsolatedSuretyStorage currently derives from StreamSuretyStorage. Its private GetFilePath returns FilePath and, when that is null, falls back to the SuretyFileName member. The base class is being renamed to SuretyStorageStream, and the default name now comes from a GetSuretyFilename() call instead of the SuretyFileName member. FileSuretyStorage is moving to the same base and the same call, in both its persist and restore paths. I want the isolated store to match it exactly rather than keep a private copy of the naming logic. That way both stores resolve the default name in one place. The default name may depend on state set up when the store is initialized, which would be a reason to fetch it through a call each time.

The precedence does not change: an explicit FilePath still wins, and the default applies only when it is null. Other subclasses or callers of the old base name probably need the same rename, and I should check for them. A test should cover SuretyStorageFile, FileSuretyStorage and IsolatedSuretyStorage, each with and without encryption. For the isolated store, FilePath is set to a bare file name. The test should confirm that a surety written through one license instance can be restored by a freshly opened one, and that the encrypted form appears exactly when encryption is on.